The test suite only passes on a machine set to an English-style culture. The result test expects "3,080.00" and "7,930.00" literally. The tests should run under the Polish system culture the program expects, without changing the culture themselves.

Today the totals test in WynikTests reads the "Razem okres" column from the exported rows. It compares the WIERTARKA row and the totals row against the fixed strings "3,080.00" and "7,930.00". Those strings assume a comma group separator and a dot decimal point. Under pl-PL the program formats the same numbers differently, so the assertions fail on exactly the system the program targets. The template test elsewhere currently forces pl-PL on the thread and restores it in Finally. That is a workaround which goes away once the suite as a whole runs under the Polish culture, and I'm dropping it along with its now-unused Globalization import.

I'd rather not hard-code Polish output either, since that just moves the brittleness somewhere else. So the expected values become 3080D and 7930D formatted with the "###,###,###,##0.00" pattern. I'm assuming that mask mirrors how the program formats these cells, which I should confirm. That makes the test track whatever culture is current. What the test should still pin down is the amount itself and the two-decimal grouped layout, not the separator characters.